When a table file has a column whose header the loader does not recognize, the editor loads the row and then saves that column back as empty cells. Any data that designers or other tools put in such a column is silently lost after one load-and-save round trip. Unknown columns should survive a save unchanged, so the editor can be used on files that carry extra columns without destroying them.

Columns are matched to fields by header text through anIndex. An unrecognized header maps to "NODEFINE". On load, the parse loop just continues past that case and keeps nothing. On save, the writer appends an empty string for it. The header itself is written back, but every cell under it comes out blank. spaceList is the existing precedent: it remembers per-row information keyed by the row object, the same instances that sit in m_hTblMasterAccessoryBaseAttr, because the struct carries no field for it. I'll do the same with a per-row dictionary holding the row's split cells.

In the NODEFINE case I store sValue for pt. On save, if the row has an entry, I append cells[j]. This works because j walks the same header positions the row was split on. I don't add a struct field for raw columns, since that would touch every generated table type. It has to be cleared alongside spaceList on reload, or stale rows would linger. I'm guarding j < cells.Length because a short line may have fewer cells than headers; in that case the cell stays blank as before. Rows added in the editor have no entry, so they also write blank. The same pattern needs applying to the sibling table loaders. A test should load a file with an extra column, including a short row, save it, and check that the extra column's cells come back verbatim.